The phosphate speciation code labels its four species wrongly. Comments and local variable names call index 19 H2PO4- and index 21 PO4-3. But the closed-form expression behind index 19 is the fully deprotonated form, and the one behind index 21 is the doubly protonated form. The alkalinity comment says H2PO4- carries a factor of 2, which clashes with the term it is meant to describe. Please make the names and comments match the species each index actually holds (PO4-3, HPO4-2, H2PO4-, H3PO4). No computed value should change.

There are two methods that compute phosphate speciation from totalSpecies[14] and molalH, and they use the same set of closed-form fractions. The first expression divides the total by 1 + H/K19 + H²/(K19·K20) + H³/(K19·K20·K21), with K being MasterData.PrincipalSpecies[i, 3]. That is the fraction of the species that has lost every proton, so it is PO4-3. Yet it is assigned to a local named molalH2PO4 and stored at principalSpecies[19]. The third expression has its 1.0 term in the position that belongs to the doubly protonated form. That one is H2PO4-, but it is named molalPO4 and stored at index 21. HPO4-2 is correct in the middle, and H3PO4 is the remainder.

The arithmetic is right and the labels are wrong. I want to confirm against MasterData's species ordering that entry 19 is really PO4-3 and entry 21 is H2PO4-. The math implies it, but I have not checked the table yet. Other code probably relies on that ordering, such as activity coefficients and the alkalinity sum.

I could change which value goes into which index, but I won't. That would move the numbers and break every consumer that already reads index 19 as the deprotonated species. The alkalinity expression already applies 2.0 * ions[19], and its own species list says "2*PO4-3", which only holds if index 19 is PO4-3. So the storage layout is correct. The fix is to swap the two local names so that molalPO4 holds the first expression and molalH2PO4 holds the third. The assignments then become principalSpecies[19] = molalPO4 and principalSpecies[21] = molalH2PO4, which stores exactly the same values as before. I will update the inline species comment in the second method, the index comment in the phosphate summing loop, and the sentence in the alkalinity comment that gives the factor of 2 to "H2PO4- (index 19)".

The only real risk is floating-point drift in H3PO4, because it is computed as a remainder and any rounding lands there. I will rewrite the subtraction as totalSpecies[14] - molalPO4 - molalHPO4 - molalH2PO4. After the rename, this subtracts the same three values in the same order as before: first the index-19 fraction, then HPO4, then the index-21 fraction. The result should be bit-identical. Subtracting in a different order would be harmless chemically, but it could still shift the last digits and upset regression comparisons, so I keep the order.

This has to be done in both methods. They duplicate the block, and fixing only one would leave inconsistent naming that is worse than what we have now. The comment in the summing loop covers indices 19 through 22 and does not depend on their order, so the loop logic stays as it is. I am not touching the claim that H2PO4- is left out of the proton-acceptor count, because that is a question about the alkalinity definition and not about naming.

A test should record principalSpecies[19..22] for a few inputs before and after and assert exact equality. It should also pin the chemistry so that the labels cannot drift again. At high pH, index 19 should dominate. Near neutral pH, indices 20 and 21 should be comparable. At low pH, indices 21 and 22 should carry most of the total. The four values should always sum to totalSpecies[14].